In inventory allocation, matching requirement lines to their stored allocate-require details does not work. Requirement line numbers are numeric, while the detail records keep line numbers as text. The allotted sum also reads the wrong quantity, and the delivery-plan status name the file refers to does not resolve. The goal is for each detail to pick up the allotted and cancelled totals of its own line, so that open quantities come out right.

Right now the code takes the selected requirement lines from `invallocate.RequirementList` by `LineNo` and collects their line numbers into `reqIds`. Then, for each stored detail from `GetInventoryAllocateRequireDetails`, it reloads the sums with `q.LineNo == p.LineNo`. The requirement's `LineNo` is numeric but the detail's `LineNo` is a string, so neither that comparison nor `reqIds` lines up with the detail side. The sum also reads `AssignQty`, but the quantity allotted on a requirement line is `AllottedQty`. I'll turn the requirement line number into a string both when building `reqIds` and inside the per-detail filter. That matches the `p.LineNo.ToString() == detail.LineNo` pattern the stock-order service uses for delivery plans. Parsing the detail's string back to a number would fail on blank or odd values, so converting the numeric side is the safer choice. I also need to check how `reqIds` is consumed further down, because its element type changes from number to string.

The file probably refers to `DeliveryPlanStatus`, while the enum in `CYVIVO.ShipPlan` is `DeliveryState`. A using alias lets those references resolve without touching each one. A test should cover a detail whose text line number, such as "10", matches requirement line 10. It should check that `allotQty` equals the sum of `AllottedQty` and `cancelQty` the sum of `CancelQty` for that line only, and that the next detail with a different line number gets its own sums.